The "append -N until the key is free" logic for generating unique key names is copied into several admin controllers: templates, pages, packages, categories and destinations. Each copy has to be kept in step by hand. All of them should produce keys through one shared routine with unchanged results, so a future fix lands everywhere at once.

In the template controller, NextFreeKey loads every template other than the one being edited and takes their KeyName values. It then counts up from start until keyName + "-" + n is not among them. The page, package and category controllers carry the same loop over their own BAL. The destination controller has a static variant that always starts at 1. Five copies of one loop is the problem. I'm putting it into CommonHelper as NextFreeKey(keyName, keys, start = 1). The default of 1 covers the destination callers, which pass no start, and the template, page, package and category callers pass their own.

I keep each controller's private wrapper. That way the call sites don't change, and the query that excludes the current id stays local. The destination's private copy goes, and its calls point at the helper. Tests should pin down three things: with "tour-1" taken and start 1 the helper returns "tour-2"; an empty list returns keyName-start; the bare keyName being taken doesn't matter.